When a spreadsheet (.xlsx or .xls) is read into a table, any cells in the last row that reach further right than the rows above it are lost. For example, a sheet whose last row has an extra third cell comes back with only two columns. Every cell in the sheet's used range should appear in the table, with shorter rows padded.

GetActualLastColumnNum works out the column count by looking at LastCellNum for each row up to a limit. It loops from 0 to GetActualLastRowNum(sheet, 200) - 1. GetActualLastRowNum probably returns the index of the last used row, inclusive, since its result is used as a row index. If so, the minus one skips the final row, and its width never counts. I want to drop the "- 1" so the last row is included. The loop body already wraps GetRow in a Try, so a missing or null row at that index should do no harm. Still, it is worth a quick look that a sheet with only one row, or an empty sheet, does not start reporting a wrong count.

While I'm in ReadTableFile, both return paths call ToDataTable through GalleVo.SelteRen.DatasetConverters. That converter is now reached as ValsaRix.DatasetConverters, so I'll point both the sheet path and the CSV path there. A test should write an .xls with rows {"a","b"} and {"c",1,"wide last row"} and expect "a;b; |c;1;wide last row". That pins both the extra column and the blank-space padding for the shorter first row.